When the MK2200L page loads, the saved "sync PC time to relay" choice is lost. The default setting is applied after the saved choice is read, so it overwrites it. The user's last choice should survive a restart. The X20 and X30 pages have the same problem.

Right now loadParameters_MK2200L calls Read_Window_setting_MK2200L_Config near the top, just after the status read. Much later, after every list is filled, it calls check_setting_limits_MK2200L and then setDefaultValue_MK2200L. The defaults routine probably resets ctrSynTime_MK2200L along with the other controls, so whatever the config read restored is overwritten before anything is shown. The fix is to read the config after setDefaultValue_MK2200L and before the Set_to_ routines. I prefer this to making setDefaultValue skip the sync control, because it keeps one rule: defaults first, then saved values over them. X20 and X30 need the same reordering. The AutoUpdate write is related. It runs during designer initialisation and would overwrite the stored interval at every start, so it should only run once the form is Created.

I still need to check whether the config read touches anything that the Set_to_ routines or the limit check depend on. If it does, the new position could change what gets shown. A test should save the sync box as unchecked, reload the form, and confirm it stays unchecked. It should do the same for a checked box, on each relay model.